When a logout through the browser redirect fails or is cancelled, for example because the listener throws or the cancellation token fires, the exposed `Port` keeps pointing at the logout listener, which is already gone. Callers that read `Port` then see a stale value. `Port` should report the listener's port only while the logout redirect is actually being awaited, and should be cleared however that wait ends.

Right now the logout path creates a `LogoutLocalHostCallbackListener` in a using block. It sets `Port = listener.Port`, builds the end-session URI and awaits `listener.InvokeAsync`. It only sets `Port = null` at the end of the block, after it has logged the result and worked out `performNormalLogoutProcess`. If `InvokeAsync` throws, for instance on cancellation through the token, control leaves the using block before that reset. The listener is disposed but `Port` keeps its old value. The existing comment even admits this. The cause is simply that the reset sits on the path where `InvokeAsync` returns normally only.

I'll wrap just the `InvokeAsync` await in try/finally and clear `Port` in the finally. I'm not putting the whole using block in it. That keeps `Port` non-null for exactly the time the redirect is awaited. Because of that, `result` has to be declared before the try with its full `BrowserResult` type. The old trailing reset goes away, and the comment is rewritten to describe the new contract. Timeout and cancel results that come back normally, rather than as exceptions, already flow through to the finally too. The token is still kept unless the result is `Success`.

A test should cancel or fail the logout wait and then check that `Port` is null afterwards. It should also check that `Port` was set while the listener was waiting.